Saving the QuickBooks settings form fails outright when the first database write is refused the way a dropped connection is. The save should recover, with the retried save being the one that counts, and an automated test needs to prove this without anyone clicking through prompts.

Today TestSystem.Click calls a form's private handler through reflection on the test thread. That is fine while the handler never opens a dialog. Once a save that hits a refused write shows a message box, the modal loop blocks and the test hangs. I want a helper that wraps an action and answers "No" to any box that appears meanwhile. I use a WinForms Timer rather than a background thread. Its Tick runs on the UI thread inside the modal box's own message loop, so setting DialogResult there is done on the right thread and closes the box. Each tick snapshots Application.OpenForms with ToList before closing anything. It skips the form under test and MainFormQBO, and the timer is disposed once the action returns. XtraMessageBox windows are probably real Forms and so appear in OpenForms. Whether a native MessageBox would appear there still needs a look.

The save test needs a refusal that fails only once. A trigger on qbcredential raises "The request was aborted" on the first update only, and the test drops the trigger again in a finally block. The test then checks that form.DialogResult is OK and that the stored account and item ids match what was chosen.